The ROV's override list only accepts overrides typed for the ROV itself. That makes it impossible to keep a shared, mixed collection of overrides across device types and attach it here. The ROV should accept any override in its list and apply only the ones that can actually control an ROV.

At present, `overrides` on the ROV class is a `List<IOverride<ROV>>`. `UpdateCSR` walks the list and calls `Control(this)` on every entry. Because the list's element type is tied to ROV, callers cannot assign a list that also holds overrides for other devices. They would have to filter and rebuild the list for each device. I'm widening the property to `List<IOverrideBase>`, which is probably the common non-generic base of the override interfaces. That should get checked.

In `UpdateCSR`, I test each entry with `is IOverride<ROV>`, cast it, and call `Control(this)`. Anything else is skipped silently, and a comment states that such overrides are ignored. I prefer this to making `IOverride<T>` covariant because `T` appears as an input to `Control`, so covariance isn't available. The null check on `overrides` stays as it is. Any code that builds or assigns this property with the old list type needs updating. A test should put a mix of ROV and non-ROV overrides in one list and confirm that only the ROV ones have `Control` called on them, once each, in list order.